The scripted train scenario right-clicks the locomotive by hard-coded screen coordinates. These silently miss whenever layout or colliders shift, such as the semaphore and grid-cell colliders now becoming flat. The script should target the train by name, so it stays correct.

The test script drives the scene through text commands. Most steps already aim at named objects such as "point Node:Semaphore:16:9" or "point Node:Track:30:8-35:8". The two right-clicks on the locomotive are exceptions: they use raw positions, "point 1108 880" and "point 5224 1056". Alongside this, the host gives the semaphore and grid-cell BoxColliders a zero Y size instead of 1. That probably changes what a ray at a fixed pixel hits, and fixed pixels break whenever the train's stopping place or the camera moves.

I'll switch both to "point train Lo000", where Lo000 is the locomotive's name, matching the named-node style. I still need to check that the pointer command resolves a "train <name>" target and aims at the train's current position, because the locomotive reverses and moves between the two clicks. The "point 3300 672" click stays for now, since it targets a spot rather than the train. The test should confirm that each right-click really selects Lo000 and that the coupling and the final run still play out.